Tapping objects (such as buttons) does not work reliably. Utils.RaycastHits only casts when Camera.current is set, and that happens only while a camera is rendering. Taps handled outside render callbacks always count as misses. Hit tests should work from input handlers through whichever camera is active, the same way object picking does.

Right now RaycastHits checks Camera.current and casts only if it is set. Camera.current is non-null only during a camera's render callbacks. Input and message handlers run outside rendering, so they get false without any ray being cast. That makes tap tests on buttons fail. The switch button that now has to follow the active camera around depends on this. I'll take the camera from CurrentCamera(), the same prioritised lookup PickObject uses, so picking and hit-testing always agree on the camera. I'll cast ScreenPointToRay from it and keep the RaycastAll call with its 1000-unit limit. Using Camera.main instead would be wrong here, because the active view switches between cab, outside and station cameras.

If no camera is enabled, CurrentCamera() probably returns null, and the function should still return false. A test should call RaycastHits outside rendering with one enabled camera and an object under the point, and expect true. With every camera disabled it should expect false. It should also confirm that an object hidden behind a nearer collider still counts as hit.